The static BuildSelectStatement overloads for ApplicationType no longer line up with the shared select-statement builder they forward to. They pass arguments by names the builder probably no longer accepts, such as entityType, name and quietMode. As a result these convenience overloads break the build, or at best forward to the wrong thing. Callers that use these overloads to build a select on ApplicationType by column, condition, order columns or table alias should keep working. The SQL they get back should be the same as before.

Each ApplicationType overload wraps the general BuildSelectStatement. It supplies typeof(Objects.ApplicationType) as entityType and always adds quietMode: false. The overload that carries an alias alongside a single order column passes it as name. The LIKE overload turns a non-string value into null through value as string. The single-column overload that takes an alias turns a null order column into a null list, not into an array holding null. Similar wrappers for LanguageConfiguration and AdministrationOfApplicationTypes are being moved to tableNameInSql, and Application drops a trailing useSkipping: false. So the shared builder's parameter list has probably changed: the alias parameter is now called tableNameInSql, and the quiet/skipping flag is gone. Named arguments in C# must match the target's parameter names exactly, so these calls no longer resolve.

I'll pass the entity type positionally and rename name to tableNameInSql. I'll also drop quietMode entirely and not try to re-express it. A positional first argument doesn't depend on whatever that parameter is called now, and it matches how the Application wrappers already call the builder. I'll keep the other arguments named (condition, orderByColumns, tableNameInSql). With several overloads of the builder around, the names help the compiler pick the intended one. A literal tableNameInSql: null next to a single OrderByColumn? could be ambiguous between the single-column and list forms. I need to confirm that the overload taking one OrderByColumn plus tableNameInSql still exists and is the one chosen.

Dropping quietMode: false assumes the builder's behaviour with the flag gone equals the old non-quiet path. That needs a look at the builder before I rely on it. The value as string conversion and the null-to-null handling of order columns stay as they are.

Other generated entity classes that still pass name:, quietMode: or useSkipping: will need the same treatment. The generator template that emits these wrappers should probably change too, so regenerated code doesn't bring the old names back. Tests should cover each overload and compare the SQL with what the same inputs produced before. They should include a null single order column giving no ORDER BY list, a non-string LIKE value becoming null, and a supplied alias showing up as the table name in the statement.